The ledger entry form's credit check on save calls the price calculator by a method name it no longer exposes, so the form does not build. The check that stops saving when a raised amount exceeds the customer's credit must keep working unchanged.

When amountsChanged is true and the payment type text matches the checked type, the save handler calls priceCalculator.CheckCredit. It passes the customer code, the difference between totalPaidEdit and originalTotal, the branch code and true. If that returns false, it returns early and nothing is saved. The calculator's members now go by short, unclear names that are overloaded across many call sites. Other forms are being moved the same way: GetPrice, CalculatePrice, ConvertToBaseQuantity, CalculateLimit and CalculateCommission become urd overloads, CalculateDiscountAmount becomes ure, and GetCostPrice and GetBaseUnitPrice become urf. So this call has to point at the urd overload taking (string, decimal, string, bool).

I prefer renaming the call over adding a CheckCredit wrapper back onto the calculator. A wrapper would leave two names for the same check while every other caller uses the new ones. The arguments, their order and the condition stay as they are. Only the method name changes.

The risk is overload resolution. The argument types have to match that (string, decimal, string, bool) overload and no other urd overload, such as the one taking two strings and a decimal. A test should pin down three cases. A receipt of the checked type, raised past the customer's credit, still stops the save. A change that stays within credit saves normally. When amountsChanged is false, the check is skipped.